The photo and stack controllers keep their injected services in fields with opaque names such as `jty`, `jue`, `jub`, `jua`, `jug`, `jui`, `jtz`, `kec` and `kee`. Reading the delete, master, exposure and gain code means working out from each call which field is the database context, the logger, the SignalR hub or the path resolver. That slows review and invites mistakes when these endpoints change. Every dependency field should have a name that says what it holds, in every partial file of both controllers. Request handling, logging and client notifications must behave exactly as they do now.

Today `PhotosController` reaches everything through short, unexplained fields. The delete endpoints load and soft-delete through `jty.Photos` and `jty.PhotoBuckets`. They call `jug.EvaluatePhotosAsync` and `jui.InvalidateSessionAsync` when those are non-null, broadcast through `jub.Clients.Group("all")`, resolve files with `jua.ToAbsolute`, and log through `jue`. The relocation helper also uses `jtz.RelocatePhotoFile`. `StacksController` has the same problem with `kec` for the context and `kee` for the path resolver. The logic itself is fine. The cost is that every reader has to decode what each field is before reasoning about an endpoint.

I want the names to follow the roles the calls already show. The context becomes `_db`, the logger `_logger`, the hub `_hubContext` and the path resolver `_pathResolver`. The service with `EvaluatePhotosAsync` becomes `_projectAssessments`, the one with `InvalidateSessionAsync` becomes `_projectProgress`, and the service with `RelocatePhotoFile` becomes `_downloadService`. Both controllers get `_db` and `_pathResolver`, so the same dependency reads the same way across the codebase. I am renaming the fields outright rather than adding descriptive properties that forward to the old ones. Forwarding would leave two names for every dependency, and the opaque ones would keep spreading.

Both classes are `partial` and spread across several files: delete, exposure/channel moves, gain, and the stack result downloads. All parts share one set of fields, so every file has to be updated together or the build breaks. The field declarations and constructor assignments probably sit in another part of each class. Those need a look and the same renaming, and so do any other partial files I have not yet gone through. I also need to check that no local variable or parameter in these methods already uses one of the new names. A clash there would silently shadow the field.

Behaviour must not move at all. The null checks on the evaluator and invalidator stay as they are, so both steps are still optional. The order of operations stays the same, as do the `PhotoDeleted`, `BucketMetadataChanged` and `SessionDeleted` broadcasts and their payloads. The log message templates keep their text, because structured logging keys off those placeholders. The existing comments describe order and intent rather than field names, so they stay accurate. That includes the note that the tracked photo still shows `IsDeleted` false after `ExecuteUpdateAsync`, and the note that the master file is deleted before `SaveChangesAsync`. I should not "fix" anything else while I am in here. Mixing refactors with behaviour changes would make this harder to review.

Helpers like `RepointBucketReferencesAsync` pass the context into `BucketReferenceRepointer.RepointAsync`. They only change which field they pass, not what they pass. `DeleteMasterFileFromDisk` keeps its single try/catch around the master and its thumbnail, and the photo file deletion keeps its per-file try/catch, each with warning logs. `DeleteMaster` keeps letting a failed file delete fail the request.

For tests, compiling cleanly is the first check. After that I want existing or new tests to pin the observable contract. Deleting a photo soft-deletes it, sends `PhotoDeleted` with `BucketDeleted` and `SessionDeleted` false, and enqueues a `Photo` cleanup job. Bucket deletion in photos mode and in stacks mode soft-deletes the right rows and enqueues the right jobs. Both paths succeed when the optional evaluator and invalidator are null. For stacks, a missing result file still returns `NotFound` from the download endpoint and an empty list from `ListResultFiles`.